In SelectionScreenPanel, the field that holds the item the player picked is named in the plural, itemsToUnlock, even though it only ever holds one BaseItem. The name misleads anyone reading the unlock flow into expecting a collection. It should be singular and match the InAppPurchases field it is copied into. Behaviour stays the same.

OnCharacterSelection looks up the tapped object's name in GameManager's gameSelectionDictionary and stores the resulting single BaseItem in the private field itemsToUnlock. When that item is locked, the field is assigned to Singleton<InAppPurchases>.Instance.itemToUnlock. The plural name suggests an array or list, and it differs from the singular name on the purchase side for the same value. This is part of a wider naming cleanup: elsewhere, tempList, canthrough, cc and progressbarOldValue get names that say what they hold.

I rename the field to itemToUnlock and update its two uses, the assignment from the dictionary and the hand-off to InAppPurchases. The field is private by default access and not serialized, so no scene or inspector data depends on its name. It probably has no other references, but I'll search the class to be sure. The rest of the method stays as it is, including the repeated dictionary lookups and the GetChild(1).GetChild(0) key for the popup text. The only thing to check is unchanged behaviour: selecting a locked game still passes the same item to InAppPurchases.